The request processor manager cannot be loaded on Mono, because Mono does not have the WPF assembly that defines windows. The manager class itself fails to load, so the tests that build request processors have to construct the internal processor type directly instead of going through the manager. We want the manager to load and run its non-UI work on Mono, and to open its window only when it is actually shown. The Windows behaviour of showing and closing the manager window must stay as it is.

Right now the manager declares its view field with the concrete window type, RequestProcessorManagerView. The runtime has to resolve that WPF window type when it loads the manager class, not only when the window is created, so on Mono the load fails. The window is made on its own thread, and that thread then runs Dispatcher.Run. The closed handler unhooks Closed, calls Dispatcher.InvokeShutdown and nulls the field, all under mLock.

I'll declare the field as DispatcherObject. That is enough for the shutdown path, which only needs .Dispatcher, and it keeps the window type out of the class's field layout. The concrete type then appears only inside method bodies: the thread method builds a local view, stores it in the field, then sets DataContext, hooks Closed, enables ElementHost's modeless keyboard interop and calls Show. The closed handler casts back to unhook Closed. Method bodies are compiled lazily, so those references should only fail if the window is really shown on Mono. I could have used object or an interface, but then the handler would need a second cast just to reach Dispatcher.

The field is still assigned on the new thread after the start method has released its lock, and I'm not changing that. The test comment that says the manager holds a WPF window field is no longer true, so I'll update it. A test should construct the manager and create processors through it on Mono without a type-load failure.